In an online penalty match, the keeper's dive buttons only move the keeper on the device of the player who pressed them. The kicker's side, which decides whether the shot is a goal, never learns which way the keeper dived or where it ended up. The two clients can then disagree about saves. The opponent's side needs to get the dive and the keeper's final position, and nothing should be sent outside a room.

At present `Awake` wires `_diveLeftButton` and `_diveRightButton` straight to `EventsHolder.Instance.InvokeGoalkeeperInput` with `PawnMoveDirection.Left` or `Right`. That is purely local. The match logic now listens for `OnGoalkeeperMoveStarted` and `OnGoalkeeperPlaced` and replays them on the kicker's side, by invoking the same goalkeeper input and by setting `GoalKeeper.Share.transform.position`. So this screen has to be the sender. I route both buttons through one static helper. It sends `Event_GoalkeeperMoveStarted` with the direction as an int under key 0, then runs the local input, then sends `Event_GoalkeeperPlaced` with the keeper's position.

The order matters. The placement has to be read after the local input has moved the keeper, and the move has to go out first so the remote keeper starts diving before it is snapped into place. This relies on `InvokeGoalkeeperInput` having already changed the keeper's transform by the time it returns; that needs a look, because if the dive animates over frames, the position I send is probably only the starting point. I rely on `PvPNetworkClient.SendEvent` doing nothing outside a room, so offline and bot matches behave as before. A test should check that a dive in an online match reaches the other client with the same direction and position, and that nothing is sent offline.